Several local variable names in the hosting services are misleading. In the Windows IIS website plan, a local named `config` holds the generated web.config text and hides the injected application configuration inside that method, which is confusing to read and easy to misuse. The XML element for `system.webServer` is called `module`, and the mailbox quota in MiB is called only `value`. Related services have similar vague names. Please give these clear names that say what they hold. Generated previews, web.config output and quota values sent to SmarterMail must not change.

In the IIS website plan, the method declares a local `config` that holds either the generated web.config string or null. The class takes `IConfiguration config` as a primary constructor parameter, so inside this method the bare name `config` means the string and not the configuration. The code carries a comment warning about this and noting that `Setting` still reads the application configuration. Having to explain the shadowing in a comment shows the name is wrong. If someone later writes `config["..."]` in this method, it fails to compile against the string instead of doing a configuration lookup. Primary constructor parameters cannot be reached through `this.`, so the only real fix is to rename the local.

I will call it `webConfig`. The payload is an anonymous object and currently sets `webConfig = config`. With the local named `webConfig`, I can write just `webConfig` and the compiler infers the member name. The serialized JSON key stays "webConfig" and its value is the same. The IIS script reads this payload, so keeping that key exactly as it is matters. I could have used a name like `webConfigText` and kept the explicit assignment, but a matching name is shorter and lowers the risk of the key drifting. The comment then only needs to say that the local holds the web.config text.

In `WebConfig(HostingApp)`, the element created as `system.webServer` is named `module`. That is misleading, because the element holds handlers, the aspNetCore element, or rewrite rules, and "module" is already an IIS term used in attributes such as `AspNetCoreModuleV2` and `FastCgiModule`. I will rename it `webServer`. The XML it builds is identical, and so is the "<!-- Managed by PelmeFen -->" marker prefix. The comment in that method says IisScript only overwrites files that start with exactly this marker, so the marker must not change. The early `return null!` for static sites also stays as it is.

In the SmarterMail mailbox plan, `value` is the quota after converting GB to MiB by multiplying by 1024. The next line multiplies it by 1048576 in Bytes mode, and that only makes sense if the reader knows the unit. I will rename it `quotaMib` so the conversion reads correctly. The `config["SmarterMail:QuotaUnit"]` lookup in that method keeps referring to the constructor's configuration, as before.

The other services need the same kind of cleanup, with no change in behaviour. In the domain setup hosting step, `host` becomes `app` and `job` becomes `prepared`. The temporary `current` around `CompletedOn` is folded into a single assignment, and it still keeps an earlier CompletedOn. In the certificate install branch, `install` becomes `website`. In domain status, `list` becomes `rows` and `noisy` becomes `notRunning`. Each rename needs to cover every use inside its scope. It is worth checking that none of the new names clash with an existing name in the same scope, for example `app` in the setup switch.

Because this is only renaming, the tests should confirm that outputs stay the same. A configure plan for ASP.NET Core, PHP and Node.js apps should still produce the same web.config text, marker included. The preview JSON should still contain a "webConfig" key, and its value should be null for remove actions and for static sites. The PHP `phpExecutable` value should still come from configuration. For quotas, "500 MB" should give 500, "5 GB" should give 5120 in MiB mode, and 5 GB in Bytes mode should give 5368709120.